When viewing another player's profile in BiJiOtherPlayerGUI, the head picture that loads after a head-refresh notification is the local user's own avatar, not the viewed player's. The GPS/location information is also not set up when the other player's data first arrives. Both should reflect the viewed player.

Right now NotificationRefreshHead fetches the texture with mHeadPoolModule.GetWeChatTextData using mPlayerData.USERNAME and mPlayerData.PID. Those are the local user's fields, so whenever the head pool signals a refresh, the viewed player's head in mTextureHead gets overwritten with my own avatar. The fix is to key the lookup on the viewed player through mGamePlayer.PlayerInfo.username and pid. mGamePlayer may not be assigned when a notification arrives, so I return early if it is null instead of dereferencing it. I still need to check where mGamePlayer is set. Using mOtherPlayerData would also be plausible, but mGamePlayer probably already carries the identity the pool is keyed on.

For GPS, the handler that receives msgOtherPlayer overwrites mOtherPlayerData and refreshes each time. I want InitGPSData to run only once, on the first message. I test whether mOtherPlayerData was null before assigning it, then call InitGPSData after OnRefreshGUI, so later updates do not set it up again. Tests should cover three things: a refresh notification shows the viewed player's head, a null mGamePlayer does not throw, and GPS initialises once across repeated messages.